The game's text state report lists players and scores, plus currency and XP. It says nothing about where each control is aiming, and nothing about the current mute, quality and control-type settings. Scripted tests and debugging sessions need to read these from the report, so they can check that the menu settings and aiming behave as expected.

Today the report in Commands collects a score line per player, then a single "currency … , xp …" line, and joins them with Environment.NewLine. The menu tests toggle Mute, Quality and ControlsButton and expect those settings to carry into the next level. Aiming in levels is also invisible from text. I want one "aim" line per Controls object found with FindObjectsOfType. Each line gives its name and the angle wrapped into 0–360 with Mathf.Repeat, so negative or wound-up angles print the same. The angle uses an invariant culture and no decimals, so the output stays stable across locales and frames. After the currency line comes a "settings" line with the mute state from SoundManager, the quality name looked up in QualitySettings.names, and the active control type's id.

Scene lookups may return controls in an unstable order, and that still needs a look. QualityManager.script.Level must be a valid index. A test should pin down the settings line after cycling each setting.